Media downloaded from the media store shows up in the Downloads playlist but does not survive a reload. A fresh playlist collection should bring those downloads back without counting them as a user playlist. A live video item added to the bin should carry the input's name.

Today the test for live video only checks that triggering an item makes it the active live video, and it feeds an unnamed LiveVideoInput. I want it to name the input "Camera" and check that the bin item is called "Camera". MediaCue copies the action's name only once in its constructor, so the item's name probably has to follow the action whenever the action is set or its Name changes. The store test only looks at the live DataVault collection. That says nothing about persistence, because DownloadPlaylist is a separate property.

I could add the download playlist as an ordinary playlist, but then it would show up among the user's playlists and change Count. Instead I keep it apart. It is saved alongside the others but does not count. When the file is loaded, the node with its ID maps back onto DownloadPlaylist, and clearing the collection also empties it. The test builds a new VisualPlaylistCollection after downloading. It asserts that its DownloadPlaylist holds the single "Loop" item and that Count stays 0.